The date picker's font-size calls in the salary and complement payment range forms pass a Double where the Font constructor expects a Single. This relies on implicit narrowing, which probably breaks or warns under strict compilation. The size should be passed as the expected type, with the same visible result.

In Fuente, the date picker gets a new Microsoft Sans Serif font with Strikeout when DateTimePicker1 is unchecked and Regular when it is checked. The size is CDbl(Principal.TAMANO1) + 0.25, which is a Double. The Font constructor takes a Single for emSize, so this argument depends on an implicit Double-to-Single narrowing. That probably fails under Option Strict On, or at least draws a warning. The same pattern, using TAMANO1 + 0.25, appears in RangoPagoComplementoItau and RangoPagoComplementoSudameris.

The smallest fix is to wrap the whole sum in CSng. That keeps the Double arithmetic and narrows once at the call, so the computed size does not change. I could change TAMANO1's type instead, but that would touch every other use of it, so I prefer local casts. I keep the CDbl here, since TAMANO1's type still needs a check. Any other Font constructions in the project that do arithmetic on TAMANO1 probably need the same cast. A test should check that the font size is TAMANO1 plus 0.25 and that the style still follows the Checked state.